In the offer publish endpoint that checks whether a requested path belongs to the application, the local variable holding the backup folder path has a name claiming that folder lives inside the documents root. That isn't guaranteed and misleads readers about why the check exists. Give it an accurate, neutral name without changing behaviour.

Right now the handler normalises three paths: the requested target, the documents root from `paths.DocumentsRoot`, and the backup folder from `backups.Folder`. Each is passed through `Path.GetFullPath` with trailing separators trimmed. `ownedByApplication` is true when the target is the documents root itself and exists as a directory. It is also true when the target is an existing file under either the documents root or the backup folder, using case-insensitive prefix matching with a separator appended. The backup path sits in a variable called `safetyBackupsInsideDocuments`. That name implies the backups sit inside the documents root. If they did, the second prefix test would be redundant. The fact that it is checked separately suggests the folder can live elsewhere, so the name works against the code's own intent.

I'm only renaming it to `backupFolder`, which says what it holds and assumes nothing about where it is. The conditions, the comparisons and the Polish error message stay exactly as they are. Nothing else refers to this local. No test should change behaviour.